The text-input prompt builds its OK and Cancel buttons by hand, repeating the same text, bounds and dialog-result setup that a button helper in this class already performs for the other dialog. That duplication makes the two dialogs likely to drift apart. Button creation should follow one path, with identical on-screen behaviour.

The class already has a NewButton helper that takes text, x, y and a DialogResult and produces a configured Button; the constructor's dialog uses it. The input prompt further down, though, creates buttonOk and buttonCancel inline: new Button, set Text from RES, SetBounds with a width of 75 and height of 23, set DialogResult. Those are the same steps the helper performs, assuming it sizes buttons to 75 by 23 and applies the result. I still need to confirm that from its body before relying on it. The prompt sits inside code that builds its own form rather than using an instance, so it probably cannot call an instance method. Making NewButton static is therefore necessary, and it is harmless because the helper touches no instance state.

The positions (152, 42) and (233, 42), the localized texts and the OK/Cancel results have to stay as they are. AcceptButton and CancelButton wiring and the AddRange call are untouched. A test should check that the prompt's buttons keep the same bounds, texts and DialogResult values, and that Enter and Escape still accept and cancel.